The names in the combat card code mislead readers. In the card button panel, the index of the player whose turn it is, used to read Focus and Precision stock and to select a card, is called `faceIndex`. In the online attack and defense input path, the single card enum value sent with the input is called `cardTypeBitmask`, though it is not a bitmask. The names should say what the values are, so that later work on combat cards is not misled. Behavior must not change.

In the card panel, `faceIndex` is set to `defender` when it is the defending turn and to `attacker` otherwise. It then feeds `GetPlayerFocusStock`, `GetPlayerPrecisionStock` and both `SelectCombatCard` calls. The comment above it already says stock comes from the side whose turn it is, not from localId. "Face" has nothing to do with that, so I'm renaming it `rollingPlayer`, since this branch runs only when `isLocalRolling` holds. I'm keeping the index logic itself. The button enablement stays as it is (enabled while stock is above zero or the card is active), and so does the toggle back to `CombatCardType.None`.

In the input-sending code, the value is `(int)activeCombatCard`, and the nearby comment calls it the card's enum value. Naming it `cardTypeBitmask` suggests flags might be combined, and someone could start OR-ing cards together. I'm renaming it `cardUsed` in both the defender and attacker branches. The clear to `CombatCardType.None` right after capture stays. I'm not changing the parameter order or the argument passed to `SendOnlineDefenseInput` and `SendOnlineAttackInput`. The receiving side probably uses a similar name and still needs a look. Since these are pure renames, the existing tests should pass unchanged. Tests are worth having that pin down two things: the card stock shown on the defending turn comes from the defender, and the card value sent equals the enum value and is reset after sending.